Several dasha views (the significator and related tables) each work out the start date of the selected antar or pratyantar period with their own copy of the same long nested conditional. Every copy has to encode the same rule: a period starts where the one before it at the deepest level ends, a first sub-period starts with its parent, and the very first maha dasha shows "-". The copies are hard to read and can drift apart. I want this start date worked out in one place next to the dasha tables, with every view showing the same dates as today.

Right now each view builds its start string inline. At two levels it checks whether the antar index is 0. If it is, it uses the end of the previous maha dasha, or "-" when the maha index is also 0. Otherwise it uses the end of the previous antar in the same maha. The three-level form wraps this in one more test on the pratyantar index. Every branch except the "-" one formats with Convert.ToDateTime(...).ToString("dd-MM-yyyy"). This file has two copies of each form, and other content views have the same pairs under different local names: dobe, start, dasaStartDate, startDate. The rule is sound. The problem is the repetition.

I'll add a static method to the Dasavimyogini class in AstroClass, since that is where these tables are filled. It takes the maha, antar and pratyantar arrays plus md, ad and an optional pd that defaults to 0. It looks up the end date of the preceding period at the deepest nonzero index. When all indices are 0 there is no earlier period, so it returns "-". A default on pd lets the two-level callers use the same method, and pd = 0 gives exactly their old logic. A second overload or separate two- and three-level helpers would just recreate the duplication. The cost is that two-level callers must now pass pratyantarDasha as well, though they don't read it, so I need to check it is in scope at every call site.

One edge case changes slightly. Before, a null stored end date went into Convert.ToDateTime and came out as DateTime.MinValue formatted. Now a null end gives "-". For a filled table this should never happen, but it is probably the better output anyway. Index bounds are the same as before, because the same cells are read.

I'll replace every copy: the four in this file and the matching ones in the other views. A test should pin down four cases at both depths: all indices 0 gives "-"; ad = 0 with md > 0 gives maha[md-1] end; pd = 0 with ad > 0 gives antar[md, ad-1] end; and pd > 0 gives pratya[md, ad, pd-1] end. Each should be in dd-MM-yyyy format.